The Wind print routine is hard to follow. Its locals have opaque one-letter names: `y` holds the label column width, `z` holds the value column width, and `a` is reused for every string drawn. `y` is especially misleading because it reads like a vertical coordinate even though it is a horizontal width. Anyone adjusting the weather-criterion page layout has to decode what each letter means before touching the drawing calls. I want these locals to have names that say what they hold. The printed output must stay exactly the same, with the same text, positions and sizes.

Right now `Wind` declares `int y = 700` and uses it only as the label column width. It is multiplied by `PrintDefX` for each label rectangle's width and again for the x offset of each value rectangle. Later `int z = 150` sets the value column width the same way. A single `string a` is reassigned before every `DrawString`. It holds the label texts, the formatted Weather values with their units, and the AreaB/AreaA ratio, including the "0.000" branch when `AreaA` is zero. The existing comment at the top of the method already has to explain that "y is the label column width". That is a sign the name is doing the wrong job, since `y` is never vertical here.

The need is readability only. Every rectangle mixes a horizontal term built from `y` with vertical terms built from constants like 145 or 165 times `PrintDefY`. A reader easily mistakes `y` for part of the row position. I'll rename `y` to `labelWidth`, `z` to `valueWidth` and `a` to `text`, and update the header comment so it mentions `labelWidth`.

I considered other approaches. I could pull the repeated rectangle construction into a row helper, or loop over a table of label and value pairs. Both would shrink the method a lot, but they change structure. There are also quirks that a helper would tempt me to "fix". The rectangle height grows with each row (165, 185, and so on) instead of being a fixed step. Spacing and casts are inconsistent, for example `(int)( PrintStartY + ...)`. Changing any of that risks altering the printed layout, and I'm not setting out to do that here. A rename keeps every expression identical apart from the identifier, so the output can't shift. I'll also leave the `sf.LineAlignment` assignment and its comment alone. The value cells don't pass `sf`, and that's unrelated to naming.

For edge cases I mostly need to make sure the new names don't collide. If `labelWidth`, `valueWidth` or `text` already exist as fields or properties on this partial form class, a local would shadow them. That would compile but could confuse readers, so I need to check the rest of the partial class before settling on them. `text` in particular could clash with a member like `Text` on a Form. C# is case-sensitive, so lowercase `text` won't bind to `Text`, but I still want to confirm there's no lowercase `text` member. The rename has to cover all uses inside the method: both branches of the AreaA zero check and the final ratio `DrawString`. If I miss one, the compiler would likely flag it, since `a`, `y` and `z` would no longer be declared, unless a field with that name happens to exist. That's another reason to check the class members.

Nothing outside this method should change. The three variables are locals, so no callers or other files depend on them. The graph drawing via `picWind` further down uses its own arguments, and I should glance at it to make sure it doesn't read `y` or `z` too. If it does, those references need renaming as well.

There's little behaviour to test. The useful check is that the printed page is unchanged. I'd render this page through a print preview, or to a bitmap-backed `Graphics`, before and after, with fixed Weather values. Those values should include `AreaA` equal to zero and nonzero, and the two outputs should compare pixel-identical. The same comparison would catch any accidental edit to a coordinate expression made while renaming.